The local data player is hard to read because of throwaway names that say nothing about what they hold. Examples are the pcap info structs `ia` and `ib`, the separator variable `asdf`, the number-character string `sss`, the row counter `iii` and the unused length `lenSsss`. These should be renamed to say what they mean. Behaviour must not change at all, so the code can be maintained without guessing at intent.

In this file, the pcap-opening code stores `fs.Length` in `lenSsss`, and the CSV/text reading path works out the column separator with `asdf` and `sss`. It walks the first data line. Characters not found in "+-0123456789." are added to `asdf`, and once a separator has been collected, the next number character stops the scan. The line is then split on `asdf`. I'm renaming these to `fileLength`, `separator` and `numberChars`. This is purely a rename. The logic, including the always-true `separator == null` check, is left as it is. Changing logic here would mix concerns and risk the frame index parsing from `items`.

Other files change in step. The structs `ia` and `ib` become `PcapReadState` and `PcapFileInfo`, with their files moved to match. The signature of `KeyFrame_file_offset` follows those new names. `iii` in the offset scan becomes `rowCount`. Every use of the old type names across the project probably needs updating, so I still need to search for leftovers. A test only needs to confirm the build succeeds and that reading sample pcap and text files produces the same frames as before.